For the local player, Camera.main does not return the first-person camera. It either finds nothing or picks up another camera, such as the map's. Anything that depends on Camera.main then looks through the wrong view, including screen-space effects, raycasts from the screen and audio. Camera.main should resolve to the owning player's first-person camera.

The player builder creates CameraNode1 under FirstCameraNode with a Camera and a FlareLayer, and CameraNode2 next to it with CameraNode3 under CameraNode2, but none of them gets a tag. Unity's Camera.main returns the first enabled camera tagged "MainCamera". With no tagged camera on the player, it probably falls through to a camera the map provides. So the player's real view is never the one that code using Camera.main gets. The fix is to tag camera1 "MainCamera" right after it is created, and to note the tag in the hierarchy comment at the top of the file. CameraNode2 and CameraNode3 stay untagged. CameraNode1 is the one with the screen overlays in front of it, so it is the real first-person view.

The edge case is other players. Their CameraNode1 gets the same tag, so Camera.main returning the owner's camera relies on the remote players' camera nodes being inactive or disabled, probably through NetworkDisableIdent. The map's own MainCamera also needs a look, in case it stays enabled and wins the lookup. The test should assert that Camera.main is the same object as me.CameraNode1.camera, meaning the owner's camera and not the map's.